Schedule messages loaded from the database come back with the wrong fields. The chatroom ID, message type and task time are all filled from the creation time, and the creation time is filled from the chatroom ID. So scheduled messages go to the wrong chat, have the wrong type, and fire at the wrong time. Loading must map each stored column to its matching field, both when reading straight from SQLite and when reading from a row dictionary.

Both GetScheduleMessageFromReader and GetScheduleMessageFromDictionary build a ScheduleMessage from a row. The argument order looks like task id, chatroom id, type, message, create time, task time, plus a trailing false. At present the second, third and sixth arguments all read "create_time". The fifth argument reads "chatroom_id". So the chatroom is really a timestamp, the type is int.Parse of a long timestamp (which probably throws or overflows), and the task time equals the creation time. This looks like a copy-paste slip repeated in both helpers. I still want to check the constructor's parameter order to confirm.

I will fix both helpers the same way so the reader path and the dictionary path cannot drift apart. For chatroom id, type and task time I will use the existing DBSchema constants (SCHEDULE_MESSAGE_CHATROOM_ID, SCHEDULE_MESSAGE_TYPE, SCHEDULE_MESSAGE_TASK_TIME) rather than more string literals, which is where the mistake came from. The fifth argument will read "create_time". task_id and msg already read the right columns, so they stay. I should confirm the constants hold the real column names and that the queries feeding these helpers select those columns, or indexing will throw. GetGroupScheduleMessageFromReader comes next and is worth a look for the same problem. A test should insert a row whose chatroom id, type, create time and task time are all different values, then load it through both paths and check that each field matches.